The WebDAV connection layer has no test showing how server responses and connection failures become save exceptions. We want a test against the local test web server that checks the mapping: a redirect, a missing path, a DELETE of something absent, an MKCOL on a collection that already exists, and a port with nothing listening. Users see these exceptions as save errors, so a regression would quietly change what they are told when a save fails. The test should fail if any of these outcomes changes.

The WebServer class already starts a local server over plain HTTP and TLS, and it has a static FreePort helper that binds a TcpListener on loopback port 0 to find an unused port. That helper is private. The new test needs it from outside the server setup, to point a Connection at a port where nothing listens. I could copy the TcpListener trick into the test, but that would duplicate it. Making FreePort public is the smaller step.

The test builds a Connection on the server root with null for the other two arguments. It creates a collection with MKCOL, then checks each outcome. A GET on that collection without the trailing slash should raise CriticalSaveException, with an inner RedirectionException whose Text is the URL with the slash. A GET on a missing path under the Save strategy should wrap PathNotFoundException. A DELETE with Depth infinity on the same missing path under the Delete strategy should not throw. A repeated MKCOL under Save should raise SaveAbortedException whose text contains 405. A GET against the free port should also raise SaveAbortedException. I call both Dispatch, which probably resolves against the base URI, and DispatchNoBase, which takes an absolute path, so both routes are covered.

I need a using for FENRAVIK.IO.WebDav. The first connection must be closed before the second is made. The refused-connection case depends on the port still being free when the test connects. There is a small race there, and I accept it because the same helper already takes that risk.